The text dump of the screen reports scene, screen, dialog, labels and bar fills, but it says nothing about what lies on the table. Tests cannot check that coins dropped onto the table survive an exit and come back on the next launch. The dump should list the objects on the table, counted by kind.

Today Screen() builds a dictionary with scene, screen and dialog. It then walks every active root object in Engine.LiveObjects and records each non-empty UILabel under its path, plus each bar's fill. Spawned table pieces such as coins carry no label, so they never show up. A save-and-restore test has no way to see that the table came back.

I need one pass over the roots that serves both purposes. I will collect the active parentless objects into a list once, then reuse it for the label loop. From that list I count the spawned objects: a name ending in "(Clone)" and a tag other than "Untagged". I group them by tag and sort by tag so the line stays stable between runs. The entry reads like "51 smallCoin". Grouping by tag seems better than by name, since clone names probably vary while the tag names the kind. If nothing qualifies, the table entry is an empty string rather than missing. A test should pin down the exact "table: 51 smallCoin" line both after the tap and after a relaunch.